The localization lookup lets each scene's saved settings change which words file it reads and which language it falls back to when no language is chosen. A mismatched value breaks every label. The game ships one words file, Words.json, with English as the fallback, so these should not be editable.

Right now `LocalizationManager` has two public fields, `wordsFile` (default "Words.json") and `defaultLanguage` (default "English"). Because it is a MonoBehaviour, Unity serializes both, so whatever a scene has stored for them wins over those defaults. `Awake` reads `Resources/<wordsFile>` under `AppContext.BaseDirectory`. `GetWord` uses `defaultLanguage` when the requested language is missing. A stale or empty stored value makes `Awake` fail to read the file, or makes `GetWord` index a language the file does not have. Nothing in the game needs either value to vary, so I am fixing the literals in place instead of checking or repairing the fields.

The behaviour otherwise stays as it is. An unknown language still falls back to English, and a key the file lacks is still returned unchanged, since keys are the English messages themselves. If English is missing from the file, `words["English"]` still throws, as before. I still need to check that nothing else reads `wordsFile` or `defaultLanguage`. A test should pin down that an unknown or empty language gets the English word, and that an unlisted message comes back as is.